With an extra monthly payment, the details view says the loan is cleared in one payment fewer than it really takes. The final payment that brings the balance to zero is not counted. The payment total ("Total of N Payments") should include that payment. The early payoff date is already right and must stay as it is.

In the extra-payment loop, when dRemainingBalance drops to zero or below, the code sets iXpayments = i and breaks. The loop index is probably zero-based, so i is the index of the final payment, not how many payments were made. tbTerm shows iXpayments as the count, so it comes out one short. The same value goes into dtStartDate.AddMonths(iXpayments), and that lands on the month of the final payment, so the date is correct.

I'll make iXpayments a real count by setting it to i + 1. Then I'll pass iXpayments - 1 to AddMonths so the payoff month stays exactly where it is now. Shifting the count only in the display string would also work, but iXpayments should mean one thing everywhere. Other uses of iXpayments in this method still need a look to make sure they expect a count. The existing $200-extra test should now expect "Total of 270 Payments" and still expect "Aug, 2049" as the payoff date.